The remote-portal HTTP mapper subscribes to the topic it publishes its own collected results to. So a request to collect a user's companies never reaches it, and its own results loop back to it. It should take collect-user-companies commands, publish the collected results for whoever asked, and carry its workers' HTTP requests and their answers through the event stream.

Right now `_topicsSubscribe` lists `CollectedUserCompanies.TOPIC`, the topic the mapper itself publishes to. It hears only its own output and never gets a `CollectUserCompanies` command. `_eventStreamTopics` is empty, so the `HttpRequestExecuted` answers from the HTTP actor never come back to it either. The constructor wiring is also missing: the actor factory, the logger, the mediator and the worker dictionary.

I'll subscribe to `CollectUserCompanies.TOPIC` and put `HttpRequestExecuted` in the event-stream list. In a constructor I'll set `_actorFactory` (throwing if it is null), `_log`, `_mediator` and `_workers`. Then I'll register receives for the collect command, the collected result from a worker, and outgoing `HttpRequest` messages, which I pass straight to `Context.System.EventStream.Publish`. Last comes `HttpRequestExecuted`. This follows what the cloud-connector mapper does for its `Ready` handlers, so the two mappers behave the same way.

The handler methods and the code that subscribes to both lists probably need a look to confirm they route by `_workers` id. A test should check that a command on the collect topic reaches the mapper and a result comes out on the collected topic, not back in. It should also check that an invalid portal URL still yields the `INVALID_URL` outcome.